When a pliego type is emptied through VaciarSeccionesDePliegoDeTipo, the sections are removed from the concepts asynchronously. The code after the loop can run while sections still exist, and the count of changed concepts is not reliable when it is read. Emptying should finish every removal, with a correct count, before the method moves on.

Right now VaciarSeccionesDePliegoDeTipo runs Parallel.ForEach over tipoDePliego.Conceptos(). Inside each iteration it finds the matching section with First, takes SynchronizationContext.Current (or a new one), and Posts a delegate that calls concepto.EliminarSecciónDePliego and increments numeroConceptosCambiados. Post is fire-and-forget. Nothing waits for those callbacks, so the later step that may delete the type from the collection can see concepts that still hold the section. The counter is also incremented from callbacks that can run concurrently, with no synchronization. Each worker thread also reads SynchronizationContext.Current on its own. On a pool thread that is probably null, so each iteration falls back to a fresh default context and not the caller's.

I keep the parallel part only for the lookup. Matching pairs go into a ConcurrentBag. Then I capture the context once on the calling thread and, in a plain foreach, Send each removal to it. Send blocks until the delegate runs, so all removals and increments are finished, one at a time, before the following code executes. I could drop the context and call EliminarSecciónDePliego directly, but the removal probably needs to happen on the caller's context, for example because bound collections are updated. Calling Send on the thread that owns the context should be fine, but that still needs a look.

First still throws when a concept lacks the section, and that stays as it is. A test should empty a type and then assert that no concept holds a section of that type and that the count equals the number of concepts.